The night-time shading on the graph paints too far down. Each night band runs nearly the full height of the area and covers the dark pixels near its bottom, probably the axis or legend. Night bands should stop at the bottom of the plot so that everything beneath it stays visible.

When the night mode flips, the code fills a rectangle with brushNight. It starts at x rDrawX and y 1, its width is lastNightWrote - rDrawX, and its height is Area.Y - 1, so it covers almost the whole area height. The comment says the fill should be clipped so it does not wipe the legend, but the height does not do that. Whatever sits near the bottom of the area gets painted over. I will bound the height by _y0 + 1 instead. _y0 is probably the y of the plot's bottom line, and the +1 keeps the band touching that line. I could set a clip region on g around the plot instead, but that changes state for every later draw call and would have to be restored. Fixing the height keeps the change to this one line.

The test should render the area cache and find every column shaded in night colour just under the plot's top line. In each of those columns it should check that a pixel near the bottom of the area, at top + Area.Y - 19, is still black and not overpainted.